The tournament dialog's Summary tab does not work in the test harness. Opening it should show the round-by-round results, and its sub-tabs (Results, Rewards, MVP) should switch between their panels as they do in the game. Today the summary's sub-tabs and their content panels are never set up, so an end-to-end test cannot click into the summary, see the round rows, or open the MVP view. This is wanted so that the clan contribution and summary flows can be covered by a test that clicks through the real UI.

The harness sets up UI components from a `Wiring` table keyed by component type. `TournamentDialog` goes through `TournamentTabs`. That method finds every non-abstract `BaseTournamentContent` subclass by reflection, creates each one, sorts them by `GetTabType()` and builds the `tabData` array. Each entry gets a `TournamentTab` toggle child named from the tab type, such as "summaryTab", and the created content as its prefab. The leaderboard and several dialogs are set up through `Refer`, which points `renderController.dialog` back at the owner after it destroys whatever object the field held before. `TournamentSummary` has no entry in the table. Its own sub-tab array, `contentData`, is never built, and its three content classes, `SummaryResult`, `SummaryReward` and `SummaryMVP`, never get their render controller pointed at themselves.

The summary's sub-tabs have the same shape as the dialog's tabs: an array of entries, each holding a tab value, a toggle and a content prefab. The toggle knows its tab through one field, `tabName` here and `tabType` on the dialog. I don't want a second copy of the loop in `TournamentTabs`, so I'll pull it out into a shared `Tabs` helper. The helper takes the array field name, the suffix for the toggle names ("Tab" or "SubTab"), the toggle's tab field, and an explicit list of (tab, content type) pairs. It reads the entry's fields by position (tab, toggle, content) instead of by name, because the two entry types probably name them differently. It adds the toggle with `AddComponent` using the type of the second field, so the same code makes a `TournamentTab` or whatever the summary's toggle type is. Sub-tab toggles come out named like "resultsSubTab" and "mVPSubTab".

The reflection-based discovery also seems to tie the dialog to `BaseTournamentContent` and `GetTabType()`, and the summary content probably shares neither. One explicit list per owner is simpler and says the order outright. For the dialog I'll list Overview, Rewards, Rules, Summary and Leaderboard. I still need to check that this matches the order the old sort produced and that no content class is left out. Reading fields by position depends on `entry.GetFields()` returning the public fields in declaration order. So I also need to confirm that both entry types declare public fields in exactly the order tab, toggle, content. The old code set them by name through `Placeholders.SetField`, which didn't depend on that.

`Refer` currently casts the held value to `Component` and destroys its game object with no check. The summary content panels may reach it with that field empty, and then the cast-and-destroy would throw. I'll destroy only when the value is a live `Component`; the Unity `!= null` comparison also catches objects that were already destroyed. After that it assigns the owner as before.

Apart from that, the three summary content types need `Refer` entries like the leaderboard's, so their `renderController.dialog` points at themselves. `TournamentTabs` keeps its banner step unchanged: it still sets the `backgroundRemoteSprite` target to the dialog's background image. Some other files, probably test data for the summary rounds, may also need changes.

A test should go through the whole path in one session. It should start in a clan, register it and an enemy clan, and relaunch a day earlier. Then it should open the tournament and check the contribution dialog (enemy clan name, player row) before closing it. Next it should click "summaryTab" and wait for a `SummaryResult(Clone)` row under `renderController/scrollRect` whose `roundNumber` reads "3". Finally it should click "mVPSubTab" and wait for `SummaryMVP(Clone)` to appear under the summary's `contentParent`. That covers the toggle names, the content prefabs and the `Refer` wiring together.